When some rows are deselected, the statistics show the wrong OK count. Today it counts every row, selected or not, minus the NG rows. OK and NG counts should both come only from the selected rows, so that OK plus NG equals the number of selected rows.

Right now the statistics method turns the selected items' decimal values into doubles for the average and the other figures. TotalNgCount is built from NgPlusCount and NgMinusCount, which by the comment already count only selected rows. OkCount, though, is computed as TotalCount minus TotalNgCount. The base counts every row while the subtrahend counts only selected ones, so deselected rows end up counted as OK. The comment even admits this mismatch. The simplest consistent fix is to subtract from SelectedCount, which keeps OkCount and TotalNgCount on the same population. I also need to reword the comment so it just says OK and NG use selected rows.

The existing test expectations have to change to match. With five rows, four selected and two NG, OkCount drops from 3 to 2. In the second case, with two rows, one selected and that one NG-minus, OkCount goes from 1 to 0. The test should pin down both of these, including the case where OkCount reaches zero.